The form tests spell out the expected status text by hand in many places. Each assertion rebuilds the same shape: a status word, a separator, a double backslash, the machine name, another separator, and the service name. When the format shown in labelStatus changes, or a test needs a new status or service, every copy has to be found and edited the same way, and it is easy to get the separators wrong. I want the expected status line built in one place so the assertions read as "status X for service Y" and stay easy to update.

Right now the tests read the form's labelStatus through the Status property and compare it against a string put together inline each time: a status word, then " - \\" as a verbatim literal, then Environment.MachineName, then " - ", then the service name. This happens in the initial load test, in the service-switching test for SQL, Agent and QBM, after the timer tick, after starting and stopping QBM, and in the theory that maps a raw service status to the word shown. The theory is the odd one out because it begins with the parameter shown instead of a literal word, but it builds the same shape.

The need is duplication, not a bug in what is asserted. Seven or so assertions each restate the format, and the verbatim string plus the unescaped double backslash is the fiddly part. A slip in one copy would show up as a confusing failure that looks like a problem in the form. Keeping the format in one place also makes the assertions read as intent: "Running for Agent", "Stoped for SQL".

I'll add a small private static helper on the test class that takes a status and a service name and returns the full line. It belongs next to the Status property and the Select helper, with the other test helpers. I'm not adding a constant format string with string.Format, because a method with named parameters is clearer at the call sites and suits the theory, which passes its own shown value. I'm also not reaching into the form to reuse whatever it uses to compose the label. The test should state the expected text on its own terms rather than copy the code it checks, or a broken format would pass.

The helper has to produce exactly what the inline strings produce now. The status word comes first, then " - \\" as a verbatim literal so both backslashes stay, then the machine name read at call time, then " - " and the service. The status words stay exactly as they are written in the tests today. That includes "Stoped", which is how the tests currently spell it in the expected text. That spelling is a separate question about the form's output and not something this cleanup should touch. Environment.MachineName is read each call, the same as the inline expressions, so nothing about timing changes.

Nothing outside the test class should need to change, since this only reshapes how expected values are written. I should look over the test file for any other place that rebuilds the status line by hand, for example in other facts or theories, and switch those over too so the format really lives in one place. No new test is needed for the helper itself. The existing assertions pin it down: if the helper built the line wrong, the load, select, tick, start/stop and theory tests would all fail together, which is the signal I want.